Returning to the front menu after a run can leave the cursor on a stale entry, and confirming the sixth main-menu entry sends the menu to an unused state. Every main-menu choice should open a valid screen, and the cursor should start predictably after coming back.

When the player confirms a choice, probably on the main menu, the code picks the next frontMenuState from menuSelection. Entry 4 goes to 6, entry 3 goes to 5, and every other entry goes to menuSelection + 3. That works for entries 0 to 2, but entry 5 lands on state 8, which the menu does not seem to handle. When the game hands control back to the front menu, frontMenuState becomes 5 for boss rush or survival and 2 otherwise, while menuSelection keeps whatever value it had during the session. I will replace the arithmetic with an explicit six-entry table mapping entries 0 to 5 onto 3, 4, 5, 5, 6 and 2, so entry 5 keeps the player on the main menu. A table also makes each choice's target visible at a glance.

A table throws on an out-of-range index, where the old arithmetic only produced a bad state. So on return to state 2 I also reset menuSelection to 0, and leave it alone for state 5 so the survival or boss-rush cursor keeps its place. Tests should check each entry's target state and the cursor reset. Since they touch static state, the existing tests need to put Game1.gameState back to 0 when they finish.